The room-transition code in the helper has some clutter. A line that picks the bounce direction ends with a stray extra semicolon. The room-swap routines capture the player's facing into locals that are never read, and one of them also shadows the level with a local copy for no reason. This dead code raises compiler warnings and makes the transition logic harder to follow. Tidy it up without changing behaviour.

Right now the direction ternary in the collision code ends with "; ;", which leaves an empty statement behind. In the room-swap code, `Facings facing = player.Facing` is captured next to `dashCount` and `stamina` before `level.Session.Level` changes, but nothing reads it. The entity file's swap has the same unused `Facings direction` local. It also has `var level = this.level;`, which only copies the field the lambda can already reach. So the fix is deletion: drop the stray semicolon and the unused locals. I won't try to restore facing after the swap by wiring the value back in. That would be a behaviour change, not cleanup.

The one thing to confirm is the `level` copy in the entity. Once it is gone, `level.OnEndOfFrame` and the uses inside the lambda resolve to the `this.level` field. The closure then reads the field at end of frame instead of a snapshot. That only matters if something reassigns the field in between, which probably nothing does, but I should check. A test should show that dashes, stamina and followers carry across a transition exactly as they did before, and that the bounce direction tie-break order stays right, left, down, up.